The CarMove script keeps its wheel joints in a field whose name is misspelled as `wheeJoint2Ds`. This makes the code harder to read and to search. The field should be spelled correctly, and the car's motor behaviour should not change at all.

CarMove gets its WheelJoint2D components in Start by calling GetComponents and stores them in a private array named wheeJoint2Ds. SetWheelsSpeed then goes through that array and sets useMotor to true on each joint. It also writes the requested speed into motor.motorSpeed. The field name is missing an "l", so anyone searching for "wheel" misses it. I am only renaming it to wheelJoint2Ds, at the declaration, at the assignment in Start and in the foreach.

The field is private and is not marked for serialization, so the rename probably does not affect anything Unity has serialized on existing prefabs or scenes. I still want to look for any other use of the old name in this class, including reflection or string lookups, before I call it a pure rename. Nothing testable changes here. The check that matters is that the project compiles and the car still drives through SetWheelsSpeed as it did before.